Some Spanish comments in this file are wrong or sloppy. One refers to the retry setting as `$reintento`, which does not match the name people actually use. Another is missing its accents ("tambien", "asi", "gano", "adios"). It also uses "lazos" and "huella" where "bucles" and "matrícula" describe the concept better. Fix these comments so readers are not misled. Code behaviour stays exactly the same.

This is comment-only work and behaviour must not move. The note above the version and retry check describes the reset. When `estado.Version` differs from `m.Version.ToString(3)` or `estado.Reintento` differs from `m.Reintento`, a fresh `Estado` is built. The note calls the override `$reintento`. The code compares a `Reintento` property, and the leading dollar probably points readers to the wrong spelling. So I drop it and write `reintento`.

The second spot explains why the identifier is written to a per-process temp file and then moved with `File.Move` without overwrite. Two instances starting at once both find the file missing. The first move wins, and the loser gets an `IOException`, deletes its temp file and reads the winner's value through `Leer`. That explanation is correct, but the wording is weak. "lazos" should be "bucles", and "huella" is less precise than "matrícula" for the stored id. The missing accents also need restoring, in that comment and in the short one beside the `catch`. I rewrite the text only. The temp name built from the process id, the write, the move and the fallback to an empty string all stay as they are. A compile is enough to confirm nothing else changed, because no test can observe comment text.